The shop and tooltip logic in the game UI canvas passes bare integers around. Shop tabs are 1 through 4, buy-confirmation tooltip types are 5 through 8, and the function-button state uses 0 and 1 for the wall and push exchanges. Nothing says what each number means. The confirmation dialog has to match those same numbers by hand, so they can easily drift apart. I want every one of these call sites to say which tab, purchase kind or exchange it means, with no change to behaviour: the same values, the same tab layouts, the same purchase flow.

Right now `Canvas_GameUI` tracks the active shop tab in `nShopTabState`, an int that starts at 1 and is exposed through `ShopTabState`. The four `OnClickShopTabN` handlers call `OnClickShopTab` with 1, 2, 3 or 4. That method branches on the same literals to fill in buy counts, toggle buttons and show the blue diamond share value on the third tab. Opening the shop also forces tab 1. `UpdateShopItemTime` only runs its countdown when the tab is 2. `OnClickBuyItem` maps tabs 1–4 onto `StaticData.tooltipType` values 5–8, and `ChangeFunctionButtonState` treats 0 as the wall button and 1 as the push button.

The real problem is coupling. `StaticData.tooltipType` is read by the confirmation dialog, which decides what to charge and what to grant based on 5, 6, 7 or 8. It also passes that number on to `Canvas_ShopNew.showCoinNumber`. If someone renumbers a tab or a tooltip in one place, the dialog quietly does the wrong purchase. Named values for game coin, magic coin, diamonds and "more", and for the four buying tooltips, make that link visible. The same names will be used in the dialog for types 5–8, so both sides read from one definition.

I'm keeping the storage as int and casting the enum at each use, rather than changing `nShopTabState`, `ShopTabState` and `OnClickShopTab` to take the enum type. `OnClickShopTab(int)` and the public property are probably wired to Unity buttons or read elsewhere. `StaticData.tooltipType` is a shared int that the dialog still also compares against plain 1–4 for the prop purchases. Changing those signatures would spread well beyond this refactor. Casting keeps every stored value byte-for-byte the same.

The one thing that can break is the numbering. The shop tab enum values must be exactly 1, 2, 3 and 4. The tooltip values for buying coin, magic coin, blue diamond and green diamond must be exactly 5, 6, 7 and 8. Any offset would break the initial state, the branching in `OnClickShopTab`, and what the dialog does.

For the exchange buttons, `ExchangeType.Wall` and `ExchangeType.Push` are compared to an int with no cast. So they are probably int constants rather than enum members, and they need to hold 0 and 1 respectively. I still need to check that definition and any callers of `ChangeFunctionButtonState`.

The tab `else if` chain has no final else, so an unexpected value still does nothing, as before. The confirmation dialog has to be updated in the same change, so both sides compare against the same named tooltip values. The showCoinNumber calls also need the same named values, and the prop and exchange branches there can use the shared price constants.

A test should pin down the numbers, not the names. Clicking each of the four tabs should leave `ShopTabState` at 1, 2, 3 and 4 and produce the same counts and visibility as before. The magic coin timer should only tick on the second tab. Buying from each tab should set `tooltipType` to 5, 6, 7 and 8 respectively, and the dialog should still grant the matching currency. `ChangeFunctionButtonState(0)` and `(1)` should still swap the wall and push sprites.